Several gameplay test classes each define their own helpers to start a level, find the player and its position, and run frames until a condition holds. The copies have drifted apart in arguments and frame limits. One shared, consistent set is wanted so tests read and behave alike.

Today HazardTests, GameplayTests, HudTests and RulesTests each define private statics for this. HazardTests' Play takes a package number and maps package 1 to world 1 and anything else to world 3. The other Play copies take a world from 1 to 4 and pick package 1 below world 3, else 2. HazardTests' Until returns a bool with a 1500-frame cap. GameplayTests' Until asserts with a 1500 cap. HudTests' Until asserts with a 2000 cap. Player and Pos are copied word for word. I'll put Play (by world), Player and Pos on GameTest as protected statics. I'll add a bool-returning frame runner, Within, and an asserting Until built on it, both defaulting to 2000 frames.

HazardTests keeps wrapping in Assert.True, so its calls move to Within rather than the asserting Until. Its Play(1, …) calls mean the same either way, but any Play(2, …) call there meant world 3 and now means world 2, so those calls need a look. The 1500 cap becomes 2000, which only adds slack. The per-class copies and their now-unused using directives probably all go. The existing tests are what pin this down: they should still pass unchanged in meaning.